The parameter that carries the site's physical application path is misspelled "physicalApplicatonPath" in the account photo lookup in the BLL. The same misspelling appears in the account actions (add, register, update). The name should be spelled correctly everywhere it appears. This keeps the public method signatures readable and easy to search. It also avoids anyone copying the typo into new code. Behaviour must not change at all.

GetAccountPhoto takes physicalApplicatonPath and an account id. If the DAL says the account exists, it builds a path under "upload\\" from the create date's year and month-day plus the id with a ".gif" extension. It returns that file's bytes if the file exists. In every other case it lazily loads "images\\photo.gif" from the same root into the static _defaultPhoto and returns that. The parameter is used in three places here: the upload path and the two default-photo branches. I only correct the spelling. The path concatenation, the null check on _defaultPhoto and the branch structure stay exactly as they are.

The same typo runs through AddAccount, RegisterAccount and both UpdateAccount overloads in Action. I rename those parameters and their uses in the upload-path construction in the same pass, so the codebase stays consistent. In C# a parameter rename is invisible to positional callers. Any caller using a named argument would break, though, so I still need to search callers for "physicalApplicatonPath:" before calling this done. There is nothing new to test. Existing behaviour should hold: an existing photo is returned, and the default is returned when the file or the account is missing. A clean build is the main check.